The guild cup user main screen still formats its UI and dialog text with the old text-formatting helper, and its whistle-reset confirmation still checks the old Yes/No result enum on Dialog. The rest of the client is moving to one shared string formatter and to the BaseDialog result values, so this screen is now the odd one out and will stop building or behave inconsistently once the old pieces go. The screen should use the same formatter and dialog result type as everything else. Every label and dialog it shows must read exactly as it does today.

This screen builds nearly all of its visible text by looking up a message key through TextDataManager.Change and passing the result to TextFormatter.Format, sometimes with extra arguments. That covers the cup title, guild rank, situation line, best and today's score, total points, match counter, pennant count, award details, next-award points and the several confirmation dialogs. The reset confirmation callback also compares its int result against (int)Dialog.YNResult.YES before it sets m_next_state to STATE.RESET. Elsewhere in the client the same kind of call sites are being moved to StringUtility.Format, replacing TextUtility.Sprintf and Utility.Format, and dialog results are being compared against BaseDialog.Result values such as Yes, No and Close. This file is one of the holdouts.

The need is consistency. We are converging on one formatter and one dialog result enum, so that the old helpers can eventually go. Until this file follows, it keeps those helpers alive and reads differently from its neighbours. I will swap each TextFormatter.Format call for StringUtility.Format with the same key and the same arguments in the same order. I will also change the YES comparison to (int)BaseDialog.Result.Yes, as the Scout and nationality screens now do. I won't add a local wrapper or a shim that forwards to the old helper. That would only hide the dependency the migration is meant to remove.

Arguments are the main thing to check. Most calls pass strings built with ToString(), but some pass raw values. The whistle dialog passes this.m_matchCountMax and m_useWhistle.cnt as ints. The pennant text passes the intValue from GameConstantDataManager, and the player award lines pass playing_year. The new formatter probably takes params object like the old one, but I need to confirm it formats ints the same way, without padding or culture-specific separators. Several calls pass no arguments at all, for example the title, the no-gameplay-data texts and the no-award text. Those must come back unchanged, and I should check the shared formatter does not choke on a template that has no placeholders.

The dialog result change needs more care than a rename. The callback still receives a plain int from CallAppliDialogBase, so the check is only correct if the dialog reports BaseDialog.Result.Yes's value when Yes is pressed. I need to confirm that in the dialog implementation rather than assume the two enums line up. There is also a YesNo callback near the item-use confirmation further down, built on MSG_MATCH_BEFORE_D_USE_ITEM_CHECK2. Its body probably compares the result too, and it needs to move to BaseDialog.Result in the same pass if it still uses the old enum.

Nothing else in the screen's logic should move. The branches on whether a result exists, the lock states for next game and reset, and the next-award subtraction stay as they are. That subtraction treats a missing week_total_point as 0, so a threshold of 300 with a total of 250 shows 50. The change is purely about which helpers the existing lines call.

To test it, I would render the screen with and without a current cup result. Each label should match the previous output for the same data, including the count/max match text and the rank suffix. For the reset dialog, pressing Yes should lead to the RESET state and pressing No should not. Opening the whistle and item-use confirmations should show the item name and counts in the right slots. A build with the old formatter made unavailable would confirm that no reference is left in this file.